Several business classes use misspelled or misleading names that make the code hard to read and search. The private helper that saves bonus settings is spelled "Setiting", and the list holding one submitted settings row is called `moduleAuths`, which suggests module permissions rather than a bonus row. Similar leftovers appear elsewhere: an entity variable spelled `antity`, and paging helpers whose temporary entities have names that describe something else. The wanted outcome is names that say what each thing holds, with no change in behaviour, so the code can be understood and changed safely.

The bonus settings path works like this. The public entry point either loops over `args` or opens a `CommonScope` on `dac`, and in both branches calls the private `SetBonusSetitingCollection(args)`. That helper copies the dictionary keys into an array and walks every key except the last. It reads each value as a `List<string>`. An 8-item list becomes a points row: `Bonus` comes from item 6, `IsEnable` from item 7, and `Remark` is "积分". A 9-item list becomes a ratio row: `Proportion1` and `Proportion2` come from items 6 and 7, `IsEnable` from item 8, and `Remark` is "比例". Both kinds join items 4 and 5 with ';' into `BonusObject`, and take `UpdatorID` from `args["CreatorID"]`.

The problem is naming, not logic. "Setiting" is a typo, so anyone searching for "Setting" misses the helper. The local `moduleAuths` is worse, because it points the reader at a permissions concept while the list is really one positional settings row whose item count decides its kind. The doc comment above the helper already calls these "rows", so I name the local `row` to match the comment. I fix the method name to `SetBonusSettingCollection`.

Because the helper is private, its only callers are inside this class: the call in the loop branch and the call inside the `CommonScope` block. Both need the new name or the build fails. I still want to search the project for the old spelling, in case anything reaches it by name through reflection or a string. That probably does not happen, but it is cheap to confirm. I rename the local throughout both branches and change nothing else. Index positions, the `Convert.ToInt64` and `bool.Parse` calls, the `UpdatorType` lookup through `EnumDescriptionAttribute.GetValueText`, and the `Remark` strings all stay as they are. A rename is easiest to review when it carries no other edits.

The same cleanup fits three sibling classes. `GetH_HelpCatalogCollection` builds an `antity` that it passes to `GetAllBySP` in both the Oracle branch and the other branch, so I rename it to `entity` in all three places. The message template paging method appends an extra entity that carries `RecordCount` in `Remark`, but the variable is named `UwsWorkflowKpiSummaryEntity`, which misleads; `recordCountEntity` says what it holds. In the bonus list paging code, `itemRecoShouRudCount` and `itemRecoZhiChudCount` really carry the `ShouRu` and `ZhiChu` totals, so `itemShouRu` and `itemZhiChu` fit better. They are still added after `itemRecordCount` in the same order, which matters because callers strip the trailing items by position.

While reading, I notice things this change does not touch and that deserve their own review. The loop branch calls the helper once per entry in `args`, and each call processes the whole dictionary, so the work repeats. The `as List<string>` cast gives null for a non-list value, and the next `.Count` would then throw. The helper's result depends on the dictionary's enumeration order, since it skips the last key by position. I keep these out of a pure rename so the behaviour change, if any, can be judged on its own.

For verification, the solution must build with no references left to the old names. A test of the bonus path should pin down that an 8-item row yields `Remark` "积分", `BonusObject` "a;b" for items "a" and "b", and `Bonus` taken from item 6. A 9-item row should yield "比例" with both proportions set. For the paging methods, tests should check that the trailing entities still carry `RecordCount`, and in the bonus list case `ShouRu` and `ZhiChu`, in the same positions.